The colour list's owner-drawn items create a new solid brush for every swatch and never release it. Each repaint leaks a GDI object, so scrolling or redrawing the list slowly uses up GDI handles. The swatches should still draw the same, without the leak.

In the draw-item handler, the swatch rectangle sits at x 2. It is twice as wide as the item is tall. It is filled with `new SolidBrush(colorArray[e.Index])`, cast to Brush and passed straight to FillRectangle. Nothing keeps or disposes that brush. So every item painted leaves a GDI brush for the finalizer, and a list that repaints often can pile them up. The colour name is drawn with Brushes.Black, which is a shared system brush and must not be disposed, so I leave that call alone.

I will wrap the brush in a using block scoped to the FillRectangle call. I considered caching one brush per colour, but that would add state the form then has to dispose. A short-lived brush is cheap. This fits the wider cleanup of undisposed dialogs and the static SystemEvents handler. Drawing output stays unchanged. A test can only check that painting still works; leaking handles is hard to pin down in tests.